The model overview tree has context-menu commands for visualization viewers: creating a viewer under an adapter factory, renaming it, removing it, and viewing visualizations by viewer. The application interface the overview talks to has no entry points for these. The overview needs a way to ask the host application to perform each one.

The application interface already exposes the overview's commands, such as DoLoadReport, DoShowScenarioRoster and DoNewEntityTypeCmd, and the tree control calls them through _app. The viewer commands have no counterpart, so the tree can't delegate them. I'll declare four members: DoNewVisualizationViewer, which takes the factory; and DoEditViewerName, DoRemoveVisualizationViewer and DoViewVisualizationsByViewer, which take a VisualizationViewerDefinition. This follows how the tree is built, where a viewer leaf's Tag is a VisualizationViewerDefinition and its parent's Tag is the adapter factory. The dialogs and undo logic stay in the application, just like the other Do* commands.

I'm fully qualifying the factory type as DataVisualization.VisualizationManager.DataVisualizationsAdapterFactory. The overview code is moving to that qualified form too, probably because the short VisualizationManager name is ambiguous from these namespaces. Every class that implements the interface will need all four members, and the call sites need checking. A test should confirm that each menu action passes the right factory or viewer object through to the application.